The stats screen's cheat sheet no longer shows its school section on school turns. The check still compares the current turn against the time-slot enum's Schedule value. Other code now identifies these turns by the turn-type enum's School value. The school section should appear on school turns again, except while the city map is displayed.

In StatsManager, the cheat-sheet block runs once per show-all period, guarded by mCheatSheetTweenFlag. It turns on CheatSheetSchoolParent only when GetCurrentTurnType() equals NGameConstants.ETimeSlotType.Schedule and MapUiSprite.sprite2D is not MapNavigation.Instance.MapCity. GetCurrentTurnType is compared against ETurnType values everywhere else, so this comparison mixes two different enums. The rest of the project is settling on ETurnType.School for the regular school turn: EventManager's former Normal checks and MapNavigation's shop-closing paths now use it.

My fix is to compare against ETurnType.School and keep the city-map exclusion unchanged. I also fix the comment, which says "Schedule turns". I won't convert the value or switch to an ordinal comparison, because that would hide the type mismatch rather than remove it. A test should open the stats screen on a school turn with a non-city map and check that the school section appears. On the city map and on cafeteria turns it should stay hidden.